During the detector scan, the "next zone" button is enabled or disabled based on the request currently being sent, not on what is still waiting in the queue. After the last zone 1 request goes out, the button can still be enabled even though nothing in zone 1 is left to skip. The button should reflect only the zone 1 requests that remain queued.

In the scan step, under `mMutex`, the code sets `btnNextZone.IsEnabled` before it dequeues. It requires that zone 1 already holds at least `WizardDetector` detectors and that `mScanning[0].Item1 == 1`. Because `mScanning[0]` is the entry about to be removed and sent, the check describes the request in flight. When the final zone 1 entry is being sent, the button stays enabled, yet the queue head that "next zone" would act on is no longer zone 1. There is probably code elsewhere that skips remaining zone 1 entries, and it would then be looking at something else.

I'll move the assignment after `RemoveAt(0)`, so it looks at the new head. Once the entry is removed, the list can be empty, so I also need a `mScanning.Count > 0` guard to avoid an index error. An empty queue, or a head in another zone, disables the button. The progress increment, label text and `Serial.Send` call stay as they are.

A test should cover three cases. If zone 1 has enough detectors and one zone 1 entry remains after the current one, the button is enabled. When the last zone 1 entry is dequeued, the button is disabled. When the final item in the whole queue is dequeued, nothing throws.